Finishing a race does not complete achievements as it should. A run that beats an achievement's target, such as air time, leaves it unfinished, and the achievement cup effect never plays. Each achievement should be judged only on its own mission's record. Its best value should be kept whenever a run beats it, including after the achievement is done, and the best distance should still reach local storage. Separately, the special skill and bottom buttons sometimes stay hidden when they should show. Players who earn an achievement should see it recognised on the finish screen.

At race finish, the code writes the run's air time, height, distance and fracture count into storage through the four storage setters, then calls CheckAchievements. That check skips finished achievements. For each remaining one it gathers all four targets and the four current values from the achievement's reach objects. It counts the achievement as reached only if every target above zero is met. Two things go wrong. The values it compares are read off the achievement's own reach objects, but the run's numbers were only handed to storage directly. Whether those objects reflect what was just written is unclear, and it probably explains why a clearly beaten air-time target does not complete. The other problem is that any stray non-zero target in an unrelated reach field would block the achievement, even though each achievement declares a single mission in _TypeMission.

I plan to pass the RaceStats into CheckAchievements and switch on _TypeMission. For each case I assign the run's value to that mission's reach setter: CurentAirtime, CurentHeightReach, CurrentDistanceReach or CurrentFracturesReach. Then I read it back as the record and compare it against that mission's target. As I understand it, the setter is what persists to StorageLocal and keeps the best value, so the read-back gives the stored best and not the raw run value. That also replaces the four direct storage calls in the finish handler, so the records go through one path.

Another option is to keep the direct storage writes and make the check read from storage getters. But then the achievement objects and storage would hold two views of the same record, and the multi-target loop would still judge an achievement on fields that have nothing to do with its mission. Using the mission type keeps the check tied to what each achievement actually asks for.

I am also dropping the early skip for finished achievements. The record update has to happen for every achievement, finished or not, so the best values keep improving after completion. The IsEndMission guard moves into the completion condition, so OnActiveEffectAchievement still fires only once per achievement.

The special skill and bottom button visibility are separate. CheckHaveSpecialSkill also required !isOutCar and !isEndGame, and BottomPopup and _OnlyBottom required !isOutCar for botomButton. These flags probably carry over from an earlier run on this persistent singleton, which would hide the controls later. I'll make visibility depend only on the car's skill and on the caller's argument, and still check the places that set these flags. Alongside this, RaceStatsManager needs to start tracking when the special skill moves the game into gameplay before the gas does. Otherwise a nitro-started run records no distance.

Tests should pin down the following. After a finished race, StorageLocal's distance reach equals the race's maxDistance. The AirTime achievement is marked finished, and the CupAchievement element is shown. After a nitro start, moving the player forward shows up in currentRaceStats.maxDistance, and the special skill panel still hides afterwards. The menu test should also set the stored sound off, reload, and expect a zero volume.